The billed-property-item model in ErpWeb.Services.Models has no data fields, so its records cannot be bound, shown or saved. It should carry the usual columns: billing period, amount, property links, posting chart, notes and the standard audit and row-version fields.

Right now this model class ends after a region whose helper returns a string that ends by appending the id value. Nothing holds an item's data, so binding or serializing a billed-property item yields no content. The class already relies on SysDataSP, so I have to provide it as a static string. Keeping it static means the stored-procedure name belongs to the type rather than to each row, which probably matches how the sibling models use it.

I'll add plain auto-properties, not backing fields, to match the billed-customer counterpart: BillMonth as byte, BillYear as short, BilledPropertyFK and BilledPropertyItemFK as int, Amount and PostingChartFK nullable, plus EntryID, IsDeleted, Notes, SysRef, SysRowVersion and the created/updated pair. The nullability needs checking against the table columns. A test should bind a row and round-trip each property, BillMonth and BillYear especially, and confirm the generated query string still embeds SysDataSP.